The multiplayer oil-well match gives the player almost no on-screen notices. Its start, the taking of the well by either side, and the victory or defeat that end the match do not show a message. The tests also never check which notice the player sees. The match should announce its goal when it starts. It should tell the player when they or the enemy take the well, and it should name the result when the match is won or lost. That includes a win by sinking the enemy fleet. These notices should be covered by tests so they stay correct from both sides of a match.

The mission scene setup gives every checkpoint in the match an empty sliding message. The one exception is the fled-commander checkpoint, which holds text that the code writes into it at run time. Because the multiplayer checkpoints carry no text, the notification area keeps whatever was last written to it. The fled-commander test depends on that: its comment says the victory that follows "keeps the notice". It asserts that notificationText still reads "ONE OF THE ENEMY COMMANDER Bob HAS FLED THE BATTLEFIELD" after Bob leaves. The oil-well tests check only the control value, the events sent to Bob and the end screens. They never check what the player was told.

The fix is to give each multiplayer checkpoint a real message in the scene setup. The start, the wells taken and lost, and the victory and defeat checkpoints all get text, with the results as full-screen messages. I am not adding a separate notice path in the game code. Then I extend the tests to read the notice at each step.

One result follows from this. When Bob flees, this player is left alone and wins in the same frame, so the fleet-sunk victory text replaces the fled notice. The notificationText check no longer sees the fled name. I move that assertion to Battle.playerFledBattleFieldCP.checkPointStartMessage, which is where the code writes the name. I then assert that the visible notice is "Victory! The enemy fleet has been sunk!". The other checks in that test stay as they are: that this player is the master client and that Bob's ship is destroyed.

On the client side, the host tells this player about events, so they must be worded as the enemy's. Bob raising event 3 with content 1 should show "The enemy has taken the oil well!". Bob raising event 1 with 2 should show "Defeat! The enemy holds the oil well!" before the failed screen appears. On the host side, the start notice "Hold the oil well or sink the enemy fleet!" should appear after both fleets deploy. When the player's ship reaches the well, the notice should be "You have taken the oil well!", and Bob should receive event 3 with content 1. After control reaches 1 and a few frames pass, the notice should be "Victory! The oil well is yours!". The existing checks that the completed screen appears and that the victory reaches Bob once stay in place. The lost-well messages are set in the scene, but these tests probably never reach them, so they remain unpinned for now.